In the ZalteFenDeviceListItem constructor, the local that holds the registry "DeviceDesc" lookup result has the vague name `item`. Anyone reading the friendly-name logic has to trace back to learn what it holds. The name should say what it is, and behaviour should stay exactly as it is.

Today the constructor declares `object item = null`. It fills `item` from Utils.PnPMessage.SymbolicLink.GetDeviceRegistryValue(symbolicLink, null, "DeviceDesc"). If the result isn't null, it casts it to string and assigns it to friendlyName. The comment above already says this is the device description used as the friendly name, but the generic name hides that where the variable is declared and used. Renaming it to `deviceDesc` matches the registry value name. I prefer that over something like `friendlyNameValue` because the value is only a candidate for the friendly name.

This is a pure rename inside one method. The null check, the cast and the declaration order all stay the same. I still need to check that nothing else in the constructor uses `item` for another purpose, and that `deviceDesc` doesn't clash with an existing field or local. No new test is needed beyond the code compiling. Any existing coverage of friendlyName being set from DeviceDesc should behave the same.